The print settings code needs to build cleanly now that header and footer handling has its own class in the Printing namespace and the shared IO helpers have been renamed. The per-user print settings path is also built by gluing on a hard-coded backslash. Settings, including headers and footers, must still save and load the same way.

The settings reader and writer call HeaderFooter.Read and HeaderFooter.Write unqualified. Inside this namespace, with documents exposing a HeaderFooter property, that bare name can probably bind to a member rather than to the Printing.HeaderFooter type. I would rather not rely on the compiler's resolution order, so I qualify both calls as Printing.HeaderFooter. I do not rename the property, because callers use doc.HeaderFooter. Order matters too: the writer emits the header and footer block right after ">>End Print Settings", and ReadSettings reads it in that same place. I need to keep that order intact.

GetSettingsFilePath appends "\PrintSettings" to CurrentUserApplicationData. I switch to Path.Combine, matching what ControlExtensions now does for its settings directory. On Windows it gives the same string, and if the base path ever ends in a separator it avoids producing a doubled one. The fixed G: default path I leave alone. A test should pin down that the path ends in PrintSettings under the user's app data folder, and that a write followed by a read round-trips all six header and footer texts.